The battle item-skill job test only checks the 冲击波 scroll and the 剑士 passive. The other item skills the player owns, 集火 (集火令), 英雄纵向冲击波 (奔牛号角) and 核武器 (核弹), are never pressed in a real battle. So nothing confirms that their effects appear, that they run without errors, or that quitting takes each item. The 核弹 shot in particular should visibly leave the fort and burst among the enemies rather than misbehave on its first frame. The test should cover all four skills and check each item's count afterwards.

Today ItemSkillIsUsedAndSettled taps S0英雄横向冲击波, deploys 剑士, taps its passive and quits. It then checks only the 冲击波卷轴 count, expecting 99. The other skill buttons in SkillBtnWnd, which I expect as S1集火, S2核武器 and S3英雄纵向冲击波, are never pressed. Their visuals and the UseSkillFort settlement for their items go unverified. A broken skill could ship without the test noticing.

While thinking about 核武器, I looked at the movement base class in GameLogic.Movement. Its constructor creates a CSTimeCheckPoint but never sets it. The first Move call therefore probably measures elapsed time from an unset checkpoint. A bullet like the 核弹 could then jump a long way on its first step, or errors could show up from BulletAI or LightMove. I'll set the checkpoint right in the constructor. The other option is a "first move" flag inside Move, but that would have to be repeated in every subclass's Move. The constructor is the one place all movers share, and a mover is built just before it starts moving, so the time measured from there is correct.

The test extension needs timing that fits each effect. 集火 shows a BlackHole with HuiChengUp first and HuiChengDown a couple of seconds later, so I take two snapshots. 英雄纵向冲击波 plays LightMove(Clone) and pauses the game until the enemy count is shown. I'll check that Num is a single digit from 1 to 9, not an exact value, since how many enemies it hits depends on the battle. 核武器 needs a snapshot while Hewuqi(Clone) is still in flight and another once HewuqiBaozhaEffect appears. The waits are guesses tuned to the effects' lengths. If they turn out flaky, I'll adjust them rather than weaken the assertions.

Beyond the effects, the test should fail if any stack trace from MagicOp, BulletAI or LightMove lands in the dumps. So I'll assert that no "at …" frame from those names appears anywhere in the joined snapshots. The show indices move: shows[4] through shows[9] cover the new skills, and the earlier indices stay the same.

Finally, settlement. I'll loop over 冲击波卷轴, 集火令, 奔牛号角 and 核弹 and assert each count is 99 after quitting. This assumes the GM grant gives 100 of each, as it does for the scroll. I still need to confirm that for the three new items before relying on 99. Together this pins down that each button exists, fires its effect, runs cleanly, and costs exactly one item.